The project does not build. The class FPDCLASSjH30 is split across several partial files. Two of those parts each declare a private helper named DigitCodeLiteral with the same String parameter and String return type, so the compiler reports a duplicate member. Other files in the class seem to have the same kind of clash with their own helpers. I want this part of the class to compile again. Its queries on prefecture and insurer codes should build the same SQL and should reject blank codes just as they do now.

This file's DigitCodeLiteral is Private Shared. It takes a string, treats Nothing as empty and trims it. If the result is blank, it throws an ArgumentException with the message "数値コードが指定されていません。". Its result is placed unquoted into the tb1.TCD and tb1.HCD conditions of the DIV=26 queries. Another partial file of FPDCLASSjH30 declares an instance DigitCodeLiteral with the same signature for its DIV=30 queries. VB does not allow two members that differ only in being Shared, so the class cannot compile.

I could merge the two into one shared helper. They do not match, though. The other version throws "Code must be numeric." and I have not compared the rest of their bodies. Merging could change the message or the validation one of the callers gets. So I will give this file's helper its own name, DigitCodeLiteral3, and leave its body alone. The other files are being handled the same way, with each keeping its own helper under a distinct name. I need to make sure the new name does not already exist anywhere else in the class. I also need to update every call site here: the TCD condition in the prefecture-only query, and both the TCD and HCD conditions in the query that also filters by insurer. A missed call could not bind to the other file's helper, which is named DigitCodeLiteral2.

A test should pin down three things. The class compiles. For a padded code such as " 13 ", the TCD and HCD clauses come out as before. A blank or Nothing code still throws this file's original message.